The add-in code carries clutter that hides what it does: redundant casts around Outlook and Office interop calls, and locals that are assigned but never read. Strip this noise across the add-in without changing behaviour, so the code is easier to read and maintain.

In InitDataBase the current user's address is read through an explicit cast of applicationObject to Outlook._Application before reaching Session.CurrentUser.Address. The parameter is already typed as Outlook.Application, so I can probably read Session directly. The same pattern runs through the other files: casts to MAPIFolder, CommandBars and CommandBar that repeat the static type, plus dead locals like bob_email_address, questionString and mesgToAttachment. In this file, the block that runs when the file exists builds a FileInfo named di that is never used before ReadXml, so it can go.

I keep side effects intact. Connect, Folders.Add and Attachments.Add are still called, and only the unused variable disappears. The FileInfo constructor does no I/O, so dropping it changes nothing. The try/catch control flow around the toolbar and folder lookups stays as it is. There is nothing new to test, and the build should show that the casts were redundant. A quick run should confirm the friend list still gets the user's own address and the toolbar still appears.